The UI scripts subscribe to the global event hub through a singleton called `Creb`. The name is unclear and does not say what the class does. The scripts, including the target details panel, should refer to the hub by a descriptive name so that readers understand what it is. Subscription behaviour must stay exactly as it is.

In the target details panel, Start registers `SetTargetNoHideEnabled` for `UISetTargetNoHideEvent` through `Creb.instance.AddEventListener`, passing `this` as owner and wrapping the handler in a `Creb.EventDelegate`. The existing comment says nothing removes this listener in OnDisable; only the GameModeManager callback is unsubscribed there. This is a rename, so I am swapping `Creb` for `EventDispatcher` in both the singleton access and the nested delegate type, and changing nothing else. I am not adding the missing RemoveEventListener here, because that would change lifetime behaviour and belongs in a separate change.

The dispatcher class itself has to be renamed, and every caller has to move with it. That includes the HUD bot info, combat change handler, scene and scene sound, chat activator and relic bar scripts. The chat activator's doc comment also mentions the hub by name, so it needs the new name too. Several OnDestroy methods pass freshly built delegates to RemoveEventListener, which only works if the dispatcher matches delegates by target and method. I still need to check that the renamed class keeps that matching. A test should confirm that a dispatched `UISetTargetNoHideEvent` still reaches the panel, and that remove-with-fresh-delegate still unsubscribes.